The data helper code is cluttered with redundant constructs that make it harder to read and maintain. Examples are a ternary that returns true or false from an expression that is already a boolean, casts to types a value already has, and a StringBuilder converted to a string only to check its length. We want these cleaned up with no change in behaviour.

The time comparison helper takes outdt.CompareTo(indt) < 0, which is already a bool, and wraps it in "? true : false". GetWorkerMonthlyExpectedMinutes casts the result of GetEmpMoves to DataTable. I believe GetEmpMoves already returns DataTable, but I still need to check its signature before I drop the cast, or the build breaks. In the column-adding code, tablename, columnname and columntype are cast to object before they go to String.Format. Format takes object parameters anyway, so those casts do nothing. In the related update routine, Convert.ToString(sbUpdate).Length builds a string just to read its length, and StringBuilder.Length gives the same number directly.

I am only removing redundancy here, not redesigning. The (string)wids cast stays, because wids is declared as object. Nothing about null handling changes: if GetEmpMoves returns null, mdt is null and the method still returns dt early. One difference is possible if sbUpdate could ever be null, because then sbUpdate.Length would throw where Convert.ToString returned an empty string. I should check how it is initialised; it is probably always constructed. Tests should confirm that the time comparison still returns true only when out is earlier than in, and false when the times are equal.